The New Order Ticket and Simple Ticket windows have no settings view that the host can open, so users cannot adjust ticket settings such as hotkeys from the ticket itself. Both tickets should offer a working settings view, with a fresh instance per window.

Today ConfigureNewOrderTicket registers, all as transient: the hot-keys provider (always built with Guid.Empty), NewOrderTicketViewModel, SimpleTicketViewModel, NewOrderTicketView and TicketViewModel. Nothing is registered for a settings view. I am making both component declarations, NewOrderTicket and SimpleTicket, name TicketSettingsView as their SettingsViewType. The host probably resolves that type through the container, so without a registration the lookup would likely fail. I register it as transient, like everything else in the method. A singleton would share one view, and its state, across every open ticket. Creating the view directly would skip the container's constructor injection. I still need to check that every dependency of TicketSettingsView's constructor can be resolved from these registrations.

The settings view exposes the hotkey editor, so HotKeyEditorState also has to change. At present it parses an empty OrderType to None, which ApplyTo then stores and the ticket cannot execute. An empty value should mean NotSet ("No change"), which matches how the quantity type is already handled. Tests should check three things. First, TicketSettingsView resolves after ConfigureNewOrderTicket. Second, two resolves give distinct instances. Third, a hotkey with an empty order type loads as NotSet.